Adding a story from the project tree (for example "NewStoryAbove") makes the tree rebuild while the dialog is open. After that, the document viewer's "Building" toolbar should still be visible for the building the command was started from. Users lose that toolbar, or risk losing it, at that point, and it should stay.

The test `NewFromTheProjectTree(building, "NewStoryAbove", "Attic")` already checks that the new story is appended and is named "Attic". It does not check what the viewer shows once the tree repopulates under the modal dialog. The rebuild probably changes the tree's selection or active object. The viewer then reacts and switches or hides the toolbar tied to a building. The fix probably belongs in the viewer or tree code in other files. It should keep, or restore, the toolbar of the building the dialog was opened from, and not follow whatever node the rebuild leaves selected.

For the test, I read the private `documentViewer1` field of `MDIParent`, then that viewer's private `toolbarsManager`, through reflection. This reaches the `UltraToolbarsManager` without exposing either field publicly just for tests. The assertion pins `Toolbars["Building"].Visible` to true right after the story is created and before the next step adds a foil to the attic. A later step with another object selected should not get this check.